The networked zombie in Play's map keeps its mesh and body collider on the root object, unlike players, whose body is a child named Body. Scripted commands and tests that aim at "…/Body" cannot target a zombie. Its body should be a separate child, so zombies can be aimed at the same way as players.

Right now `Zombie()` creates child 0, the spectator camera at (0, 3, -4). It puts a MeshRenderer on the root and a BoxCollider with centre (0, 0.75, 0) and size (0.8, 1.5, 0.8) on the root as well. The Head child has its own 0.4 collider at height 1.75. The test scripts aim with commands like "look _Soldier (1)(Clone)/Body", so a zombie with no Body child has nothing that path can resolve to. I will create a "Body" child at local (0, 0.75, 0), holding the renderer and a collider of the same size. Moving the offset into the transform keeps the hit volume exactly where it was. The camera must still be child 0, and creating Body after the camera keeps that.

Any code that looks up the MeshRenderer or body collider on the zombie root now has to search the children, probably with GetComponentInChildren; that still needs a look. A test should aim at the zombie's Body path and fire, then check that the hit lands on the body collider, not on Head.